When no camera is connected, the frame rate is 0, and playing back a saved image sequence shows no useful processing rate. The rate history ends up empty. Playback without a camera should still report the rate at which frames are processed, so users can see it.

ResetProcessRate sizes g_ProcRateHistory to g_ProcessRateAveraging × g_FrameRate samples and clears p_ProcRatePopulated. With no camera, nuCal.uCal.g_FrameRate is 0, so the product is 0 and the history array has zero length. Whatever averages into that buffer then has nowhere to store a sample, so a played sequence probably shows no rate or fails inside a caught exception. The simplest fix is to clamp the size to at least one with Math.Max. That keeps the camera path unchanged whenever the product is positive, and with a zero product the display follows the latest frame without averaging. I prefer this to special-casing the frame rate elsewhere, because the sizing is the one place that turns "no camera" into a broken buffer. A negative averaging setting would also clamp to one. The summary comment should state this.

The code that fills the buffer and reads p_ProcRatePopulated still needs a look, to check that a one-element history wraps correctly and does not divide by the length minus one. A test should set g_FrameRate to 0, call ResetProcessRate, play a recorded sequence, and check that a nonzero rate appears.